In GetPresentEquivalenceFields, the local list that gathers the equivalence fields found in the table is called sysFields. The name suggests system fields, but the method collects the equivalence columns present in the table plus the primary-key fields. This misleads anyone reading the synchronization code. The variable should get a name that matches what it holds, with behaviour unchanged.

The method walks the table's columns. For each column that passes the inner check, it adds the name when equivalenceFields is null or contains that name. Then it makes sure "EntryID" and "MessageClass" are in the list, since they match the primary-key fields, and returns it. The local is named sysFields, and that is wrong: the list is the set of equivalence fields present in the table, which is exactly what the method name and its doc comment say. A reader could fairly think only system columns end up there. That guess could be reinforced if the inner check, which I am not restating here, happens to look at system-ish columns.

I'll rename the local to presentFields so it lines up with GetPresentEquivalenceFields. This is a pure rename inside one private method. Every use is the declaration, the Add calls, the two Contains guards and the return. Nothing outside the method sees the name, so no callers change. Behaviour is identical, including the null equivalenceFields case and the forced key fields. Existing tests, if any, should still pass; no new test is needed.